When a thief steals from a room while standing in the cell right beside the pet, the pet never fires at it again after the theft ends. The thief walks away untouched, even though it should become a target once it stops stealing. The pet should resume shooting the thief as soon as the theft is over. A regression test should cover this case.

PetAttackShort only does anything for pets 3 and 4. Those pets either lunge or, during cooldown, set isturnAttack back to true so Update can retry. For every other pet the method does nothing, so isturnAttack stays false. My guess at what happens: when an adjacent enemy makes Update take the short-attack path, a ranged pet like pet 1 hands over its turn and never gets it back. So after the stealing thief in the next cell stops being protected, the pet stays silent. The narrow fix is to give the turn back in an else branch, matching what the cooldown branch already does. I also want the summary to say the other pets hand the turn back. I'm not adding ranged fallback logic inside PetAttackShort, because Update's retry should already pick up the shot. How Update chooses between short and ranged attacks still needs a look.

The test sets up stage 2, scene 3 with pet 1. It puts a goblin in room 12 and sends it out exploring so the room is empty to rob. It then runs the game until the thief (EnemyID 9) is stealing at stair 4, space 6, next to the pet. After that it waits for isStolening to clear and asserts that the thief's currentHpOfEnemy drops within a few seconds.